The fixed-send scheduling loop compares and assigns bare magic numbers: status 8 for a timed-out message, return code 106 for the retry case. Readers can't tell what these mean without looking elsewhere. The loop should express them as the named status and return-code values used across the SMS code, with no change in behaviour.

In the timeout pass, each overdue entry is loaded with bllDb.GetModel. Its Status is set to 8 and ErrMsg to "超时", it is saved, and then it is removed from Global.FixedSendList. In the resend pass, the result of bllBSendSms.ReSend is checked against 106. Any other code drops the entry, and only 106 keeps it queued with a new send date. Neither number says what it stands for, and the comment just repeats the literal. The same cleanup is under way in the other SMS files, which now use DbSmsStatus values such as Commited and SmsReturnCodes values such as Success, OtherError and None. So I'll use DbSmsStatus.FinalError for the 8 and SmsReturnCodes.ClientWebException for the 106, each cast to int. I'll also make the comment name the meaning.

The catch is that the numeric values must match exactly: FinalError has to be 8 and ClientWebException has to be 106. Otherwise timed-out rows get a different status, or retries stop, or everything gets retried. I need to confirm those values in the enum definitions. A test should pin down both cases. A timed-out entry is stored with status 8 and removed from the list. A ReSend result of 106 leaves the entry in the list, and any other code removes it.